The filter type constants on GetAttributeFilter carry SQL-like names such as LIKE and NOTLIKE, but their meaning in the address-list attribute does not match those names. LIKE actually tests "contains every filter address", and NOTLIKE tests "every attribute address is in the filter". I want names that say what each comparison does, used consistently in every attribute type's switch, so readers stop misreading the filters.

This attribute's filter switch branches on GetAttributeFilter.EQ, NE, LIKE and NOTLIKE. EQ checks that the two lists have the same length and that every attribute address is found among the filter values. NE is its negation. LIKE returns false when the attribute list is shorter than the filter list and otherwise requires every filter address to be present, so it is a superset test. NOTLIKE returns false when the attribute list is longer and requires each attribute address to be in the filter, so it is a subset test, and an empty attribute list passes. None of that behaviour is wrong. The trouble is that "not like" reads as the negation of "like", which it is not.

The fix is to rename rather than add aliases. I use FilterType_Equals, FilterType_NotEquals, FilterType_IncludedInStr and FilterType_IncludesStr, and reword the comments to match. The other attribute classes that switch on these constants, including the string, numeric and enum ones, need the same rename. The enum attribute still switches on a separate FilterType enum and has to move over to the shared constants too. The comparison bodies stay untouched. Tests should pin down that the superset, subset and empty-list results are unchanged under the new names.